The system event list can freeze the application. A timer tick refreshing the list and a user acknowledging an event at the same moment can block each other forever. Refreshes and acknowledgements should both complete and leave the list consistent.

Right now `Update` runs on whatever thread calls it, probably the timer thread. It takes `lock (this)`, then while rebuilding `Items` it hands row and dialog creation to `ThreadingOperations.ExecuteOrInvokeInAppThread`, because `Items` is bound to the view. If that call waits for the UI thread, and an acknowledgement on the UI thread is waiting for the same lock, the two threads block each other. Nothing in `Update` stops the timer thread from holding the lock while it waits on the UI thread.

My fix is to send the whole of `Update` to the app thread and keep the current body in a private `UpdateInAppThread`. The lock stays, but now the code that holds it is already on the UI thread. So the inner `ExecuteOrInvokeInAppThread` probably runs right away instead of waiting. I'll update the inner comment, since the loop no longer runs on the timer thread. The other option, releasing the lock before each invoke, would allow an acknowledgement to change `Items` in the middle of a rebuild. I still need to check where the acknowledge path runs. A test should fire `Update` from a background thread while an acknowledgement runs on the UI thread. It should confirm that neither hangs and that `Items` ends up in the right state.